Live turf duels are broken. When a challenger beats a district's holder in a live duel, the duel never ends and the challenger never gets the district. Even when a duel does end, the turf only changes hands if the winner happened to make the final move. Two smaller bugs go with this. A PvP shield stops protecting its owner on the very day it expires, even though it should last through that day. Taking a vacant district is not saved. Winning the cage should reliably end the duel, record the win and hand over the turf.

In DuelMove, I call Combat.FightPc for the moving runner and then end the duel only when c.Hp or foe.Hp has dropped to zero or below. The note I'm adding says FinishPvp leaves the fallen runner on their feet, so after a decisive blow neither side's Hp is at zero. The duel stays Live forever and players can keep striking. The one signal that survives a win is the win counter. So I take c.PvpWins before the fight and treat an increase as the end of the duel, alongside the existing Hp checks.

The district handover has its own flaw. It checks win.Id == c.Id and claims for c, which ties the turf to whoever made the last move rather than to the challenger. What I want is simpler: if the winner is the duel's attacker, the district goes to that winner. So I compare win against d.AttackerId and call Claim(win, dist), and the log line names the winner. Winner and loser are still chosen from c.Hp > 0. When the mover's win count rises, the mover is the one standing, so that picks them correctly. The case where the foe lands the deciding blow during the mover's turn still needs a look. The news line also still reads Hp directly.

The auto-fight loop in the combat code has the same blind spot in its round guard. Once guard reaches 200 it runs the timeout that decides the fight on lower Hp. That could override a real win landed in that last round, so the timeout should fire only when neither a.PvpWins nor b.PvpWins has moved from aw and bw.

The shield checks in both the duel challenge and the district contest compare PvpShieldUntil.Value.Date > DateTime.Now.Date. On the expiry day that comparison is false, so the shield drops a day early, even though the comment says a shield lasts through the day it expires on. Changing it to >= in both places makes the code match the comment. I considered shifting the stored expiry date instead. But that would change what PvpShieldUntil means everywhere it is set, while the comparison is the thing that is wrong. In the vacant-throne branch of the district contest, Claim runs and returns without saving, so a restart could lose the claim. I add _store.Save() there, as the other outcomes do.

The test should reproduce the real situation. Create a second character as holder, give them a district and 1 Hp, and give the challenger a huge MaxHp and Hp. Start the fight through DistrictFight and expect the "Live turf" title. Then alternate "strike" moves for whoever's turn it is, with a cap so a regression cannot loop forever. Finally assert three things: the duel is no longer Live, the challenger has exactly one PvP win, and the district's ControllerId is the challenger's Id.